The mail-check code hard-codes magic numbers: the IMAP ports 993 and 143 when it picks a protocol, and -5555 as the "not found" result of GetFirstID when it detects duplicates. Readers have to guess what these mean, and the values can drift from the libraries that define them. Behaviour should stay exactly the same.

Today the protocol choice defaults to IMAP and falls back to POP whenever `_mailIntegration.Port` is neither 993 nor 143. The MAPI port check runs afterwards, so it still wins. Later, duplicate detection compares the result of `_project.Records.GetFirstID(sql)` with -5555, and a comment explains that this value means nothing matched. Both are literals that repeat meanings owned elsewhere. I'll use `IMAPClient.DEFAULT_PORT` and `IMAPClient.UNSECURE_PORT` for the ports and `CyneZo.ChoiceTable.ID_NotFound` for the sentinel. I still need to confirm that these hold 993, 143 and -5555, because a mismatch would quietly change routing or dedupe results. The -5555 comment becomes redundant once the named constant is there, but it does no harm. The 7830 MAPI literal is a candidate for the same treatment if a constant exists.

The same cleanup is needed in the IMAP connect code. The timeout fallbacks of 15 there become `MailboxProcessor.CONNECTION_TIMEOUT_DEFAULT` and `READ_TIMEOUT_DEFAULT`, which must equal 15. Tests should pin down three things. Ports 993 and 143 select IMAP, and other ports except the MAPI port 7830 select POP. A match found by GetFirstID marks the email as not to be processed. The not-found sentinel lets processing continue.